When the feedback-response grid loads a work item and no feedback list comes back, the read action fails instead of returning a result. The grid should show an empty list in that case, not an error. Also, no empty entry should be stored in the per-work-item response cache.

In FeedbackRead, each of the two branches fetches feedbackList. After the error check, the result is added to FeedBackResponseCollection under ContextItemWorkItemId. When the fetch gives null without setting an error, a null value goes into the cache, probably to be served later as if it were real data. The method then calls UpdateDateTimePatternOfResponses and feedbackList.ToDataSourceResult(request). That last call fails on null, so the grid gets an exception instead of an empty result.

I'll guard both cache additions so that only non-null lists are cached. A later request will then try the fetch again. At the return, I'll fall back to an empty List<FeedbackResponseModel> so the grid gets a valid, empty DataSourceResult. I still need to check that UpdateDateTimePatternOfResponses tolerates null input, since it runs before that fallback. A test should feed a null fetch result and check two things: the action returns an empty result, and the cache has no entry for that work item.